The leave/vacation form has three problems. Saving with a half-filled or impossible date in any start/end pair (lançamento, gozo, aquisitivo) crashes the form instead of being handled. The vacation grid icons go stale when the table comparison finds unsaved differences. The count of licence years already taken is wrong: an employee with exactly one licence row gets none counted, and an odd number of partial-period licences adds nothing at all. I want the validation to stop crashing, the grid icons to stay correct, and the licence-year total to count every record.

Right now ValidaCampos checks each start/end pair by stripping the mask, confirming both sides are non-empty, and then calling DateTime.Parse on both raw texts. The non-empty check only proves that some digits were typed. A date like a partly filled mask or a day 31 in a 30-day month passes that check and then Parse throws, so the user gets an unhandled exception instead of a warning. I'll move the comparison into a small static helper, DataMenor(fim, inicio), that uses DateTime.TryParse on both values and returns true only when both parse and the end is earlier than the start. All three branches then call it in the same way. TryParse uses the current culture, as Parse does, so valid dates compare exactly as before. An unparseable date now simply doesn't trigger the "end before start" message. Whether such a date is caught further down the save path still needs a look.

In the DataTable comparison, the method returns false as soon as two cells differ. At that point the vacation grid's images are probably out of step with the data. AjustarImagemGridFerias is the existing routine that sets them, so I'll call it just before that early return. What else relies on this comparison, and whether calling the routine there has side effects in other callers, still needs a check.

The licence-year calculation starts from QtLicencaGozada and adds from DtLicenca. The guard is Rows.Count > 1, so a table with a single licence row is skipped entirely. That is clearly an off-by-one, and I'll change it to > 0. Inside, full-period rows (tp_periodo = '0', situação 'L') each add one year. Partial-period rows are added as count/2, but only when their count is even. Three partial rows therefore add zero instead of one. I'll change that condition to "more than one" so integer division credits every completed pair. With a single partial row the result stays zero either way, so the guard mostly just makes the intent readable.

I'm keeping Parse's behaviour for well-formed input rather than adding extra format rules. The masked text boxes already constrain shape. The real failure is the exception, not the comparison itself. For the licence count I keep the existing Select filters instead of restructuring the query, so only the two thresholds move.

Tests should cover DataMenor for an end date earlier than the start (true), equal dates (false), a later end (false), and an unparseable value on either side (false, no exception). For the licence total they should cover one full-period row (now counted), three partial rows (adds one), two partial rows (still adds one), and an empty or null DtLicenca (unchanged). For the grid, they should check that a detected difference leaves the icons matching the data.